Errors from the invoice (Faktor) data-access methods are written to the log under several layer names. Some files use DALC, some DataAccessLayer, some DAO, yet all of them are the same data-access layer. Even one operation, such as LoadFaktorForReprairLinkByAnbar or UpdateFaktorNum1, is tagged one way in one place and another way elsewhere. Anyone filtering the log for data-access failures has to know every variant and can miss entries. All data-access logging should report a single, consistent layer, DAL. The method names, messages and returned statuses should stay as they are.

In this file every data-access method follows the same pattern. LoadFaktorForReprairLinkByAnbar, IsFaktorSodorSanaded, FetchIsFaktorSodorSanadTrue, FaktorListLoadNextFaktor, FaktorListLoadPreviousFaktor, their NoCodeTypeFaktor variants and UpdateFaktorNum1 all nest try/catch blocks. A failure while reading sets CanNotAccessDB. A failure around opening the connection or running the command sets InvalidArgument, where that level exists. Anything else sets UnhandledError. Every one of those catches calls cynevo.Setup.Utility.Logger.Log with LogLayer.DALC, the exception and the method's signature text.

The problem is not in this file alone. The sibling data-access classes tag the same layer differently. One file logs EbtalFaktor, LockFaktor, UnLockFaktor and its own LoadFaktorForReprairLinkByAnbar under LogLayer.DataAccessLayer. Another logs UpdateFaktorNum1, UpdateFaktorNum2 and UpdateFaktorNum3 under LogLayer.DAO. A third uses DALC, as this file does. So an identical signature string can appear in the log under two different layers, depending on which class ran. Anything that groups or filters by layer splits one concern into three buckets.

I'm settling on DAL as the one name. It matches the GeneralDAL class that these methods already use for their connection and OperationStatus, so it reads naturally next to the surrounding code. I could instead keep DALC here and make the other files follow it. That only moves the inconsistency around. I could also leave the three old names in place as equivalents. That keeps the log split, and readers would still have to wonder which name is the right one. One name, used everywhere in the data-access code, is the point of the task.

The edit itself is mechanical. In each catch block I replace LogLayer.DALC with LogLayer.DAL and touch nothing else. The status assignments, the exception variables (ex_1 in the inner catches, ex in the outer ones) and the signature strings all stay byte-for-byte the same. The behaviour callers see through the returned OperationStatus cannot change. I should check that DAL actually exists on the LogLayer enum, or add it there. I also need to decide what happens to DALC, DataAccessLayer and DAO once nothing uses them. I should grep the whole project for any remaining reference to those three names, including the classes not touched here. One stray use would keep the split alive, or break the build if the old members go away.

Two things still need a look. If Logger.Log turns the layer into a number or routes on it, any stored log data or reporting queries that key on the old values will probably need updating. Entries written before the change will still carry the old names, so any dashboard or search should probably accept both for a while. I also want to confirm that nothing in Logger switches on DALC specifically, for example to pick a file or a severity, since that behaviour would silently stop.

A test should force a failure in a few of these methods and check the logged layer. For example, it could pass a null argument so the outer catch fires, or use a bad connection so CanNotAccessDB is set. It should assert that the layer is DAL and that the logged text is the unchanged method signature. It should also assert that the returned OperationStatus is the same as before for each path: CanNotAccessDB, InvalidArgument and UnhandledError.